Several dialogs in the example host cannot be finished with a click. The level start dialog that opens by itself after a won level has no working close. The global event unlock-chest reward cannot be collected. The replay event main view cannot be closed. So a scripted or typed session gets stuck behind them.

When a view method behind a clicked button throws, the host reports a reflection wrapper exception instead of the view's own exception, as Unity would.

The help texts should also list the `clock SECONDS` command alongside the others.

The host wires editor-style button calls from a table in which each entry names a view type, a child object's name and a method on the view. WireButtons finds each view's named child, takes its Button or Toggle, and adds a listener that calls the method through `MethodInfo.Invoke`. The EditorWired set, keyed on the component plus "type.method", keeps a button from being wired twice. Only buttons listed in that table do anything when the `click NAME` command presses them. The level start dialog's CloseButton, the unlock-chest reward's CollectButton and the replay event main view's CloseButton are not listed, so clicking them does nothing and the session stays on that dialog.

The first fix is three more table entries: LevelStartView's CloseButton calls CloseButtonPressed, GlobalEventUnlockChestRewardView's CollectButton calls OnCollectButtonPressed, and ReplayEventMainView's CloseButton calls HideDialog. LevelStartView already has an entry for playButton. The new entry uses a different child and method, so the dedupe key keeps the two apart. These entries only matter if the dialogs really have children with those names. The setup that adds buttons to dialogs also has to give GlobalEventUnlockChestRewardDialog a CollectButton, ContentReplayEventDialog a CloseButton and LevelStartDialog a CloseButton, or the table entries find nothing.

The second problem is error reporting. `MethodInfo.Invoke` wraps anything the target throws in a TargetInvocationException. The host therefore logs a reflection failure whose stack starts inside the reflection machinery, not inside the view. In Unity an editor-wired persistent call reports the view's exception as its own. I'll route both the toggle and the button listener through one small Press helper. It invokes the method, catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). Rethrowing `e.InnerException` with a plain `throw` would reset its stack trace, which is the very information I want to keep. Building typed delegates instead of using reflection would also avoid the wrapper. However, the table is generic over view types and the listener code is shared between toggles and buttons, and the unwrap is the smaller change. Other reflection errors, such as a parameter count mismatch, are not TargetInvocationException and still propagate as they are, which is what I want for a wiring mistake.

Once an event's tasks are all done, GetCurrentTask returns nothing, and the property that checks whether the current task is the global event type dereferences it. That check needs to treat a missing task as "not a global event task". A null-conditional comparison gives false in that case.

The help text at the top of the class, the interactive banner and the fallback message for an unknown command should all list `clock SECONDS`. The command's handler needs a look to confirm it exists and parses its argument like the others, probably in this same input switch. The three messages should match what the switch actually accepts.

A test should pin down the following. After a won level, clicking the level start dialog's CloseButton closes it. Clicking CollectButton on the unlock-chest reward collects it, and the event code does not fail when no current task remains. Clicking the replay event main view's CloseButton hides it. A view method that throws surfaces with its own exception type and a stack that includes the view method, not a TargetInvocationException. Finally, an unknown command prints a list that includes `clock SECONDS`.